In an encounter, a photo is credited to the role as soon as the stage shows the moment's picture, even if the role never presses the photo button. The end reward should pay, and the reward window should count, only the photos both roles actually took.

At present AddPhotoData stores the picture under its index and at once marks the photo for the main player's own side (boy if MainPlayer is null or IsBoy). That picture can be the stage's own for the moment, so the role gets its flag without acting. OnTakePhotoSuc always marks the opposite side, on the assumption that any answer means the other took it. Once the role's flag no longer comes from storing the picture, that assumption breaks: the server's answer to the role's own request would credit the other.

I make AddPhotoData only keep the picture. OnTakePhotoSuc reads the photo info at the index: if the role's side (m_bMalePhoto or m_bFemalePhoto, by sex) is not set yet, the answer is the role's own and marks that side; if it is already set, the answer means the other took it and marks the opposite side. A missing info counts as not mine. The reward's end paying for shared photos probably needs a look too. A test should stage several moments: both take the first, the other then the role take the second, the other alone the third, and check the reward counts only those both took.